Several generated domain-model files under the SWComponentTemplate namespaces import namespaces they don't use, such as XSD.CommonStructure.DataTypes and SystemTemplate.SystemMapping.DataMapping. This causes needless coupling and noise. Each file should import only what it actually references, so dependencies stay clear and builds stay clean.

This file in the SWComponentTemplate.ApplicationAt… namespace imports torneTec.ZalmeRa.DomainModel.AUTOSAR.XSD.CommonStructure.DataTypes and SystemTemplate.SystemMapping.DataMapping. Nothing in it appears to use a type from either. They probably came from a template that emits a broad using set regardless of need. A sibling file in the same namespace carries the same two lines. The PortInterface files go much further, with dozens of unused AdaptiveApplicationSwComponentStructure, BswModule*, CalPrmElementTemplate and SystemTemplate imports. I intend to delete only the two stale directives here and leave GeneralTemplateClasses and the EntityFoundation imports, which the code relies on. I prefer that to adding global usings or aliases, because those would hide the dependency rather than remove it.

The risk is an identifier that only resolves through one of those namespaces, such as an extension method or an attribute type. That would break the build, so I still need to check each file against the compiler. The test here is compilation itself: the project should build with no new errors. Serialization and XML round-trips should behave exactly as before.